The lighting bank writer no longer lines up with its base classes. Its overrides for the emergency level and dimming hooks use names the base no longer declares, so it doesn't build. Setting the emergency level and dimming through the writer should work again, with the same byte values as before.

LightingBankWriter derives from LightingBankReader, which derives from EmergencyFeatureScript. The writer overrides WriteEmergencyLevel and WriteDimmingCommand. The level path converts the value with Convert.ToByte, which throws OverflowException below 0 or above 255, and then locks user memory bank 5. The dimming path writes 1 or 0. The reader now overrides ApplyLevel and ApplyDimming, and so does the sibling LightingBankMaintenance. That probably means the base hooks carry those names, and an override under the old names no longer matches anything.

I could keep the old names as new virtual methods and drop the override keyword. But then calls through the base hooks would reach the reader's implementation, which sends dimming as 2 or 10 through a command entry instead of the writer's 1 or 0 bank write. So I'm renaming the two overrides and leaving their bodies alone. Any remaining callers that use the old names still need a look. A test should confirm that a LightingBankWriter dispatched through the base hooks writes 1 or 0 for dimming, and that the level conversion still throws outside the 0 to 255 range.